Loading never asks the store to restore earlier purchases. It treats purchases as confirmed right away, so a player who already bought "Remove Ads" still sees ads after a reinstall or on a new device. Loading should restore past purchases and apply them. A failed restore must not leave the game stuck on loading.

Right now restorePurchases in LoadingState only sets m_purchasesConfirmed to true and yields. It never talks to InAppPurchasing, so OnPurchasesComplete runs only for fresh purchases, never for restored ones. I want restorePurchases to subscribe to PurchaseCompleted, RestoreCompleted and RestoreFailed, then call InAppPurchasing.RestorePurchases. Restored products then flow through the same OnPurchasesComplete handler. I route RestoreFailed to OnRestoreComplete as well, because an offline or failed restore should still let loading finish. OnRestoreComplete probably needs to set m_purchasesConfirmed, and I should check that it does. I should also check whether these handlers get detached when the state exits.

The switch in OnPurchasesComplete matches on p_product.Id, but its cases are display strings like "Remove Ads". Those look like product names, not store ids, so I switch it to p_product.Name and fix the comment to match. A test should pin down three things. Restoring a "Remove Ads" product sets playerData.adsRemoved. An unknown name changes nothing. A failed restore still completes loading.